The campaigns need some extra buildings that have no configuration today: an elf cave hut and elven gates for the Nature race, and a solar power station for the Aliens. Without entries these buildings fall back to defaults, such as a max level of 1. Once they are registered, though, they must not show up when code asks for a race's buildings by role. That list is meant to hold only the main building, wood and crystal generators, towers and rally points, so campaign-only buildings would end up where they do not belong.

Right now the registration table covers each race's main building, wood generator, crystal generator, defence tower and rally building, plus the neutral Cage. GetBuildingKinds(race) returns every registered building whose UnitConfig.Race matches. The Cage is safe only because it is Neutral. If I add the campaign buildings under Nature and Aliens, they would flow straight into that list.

I'll register ElfCaveHut and ElvenGates for Nature and SolarPowerStation for Aliens through Make with BuildingRole.None, the same path the Cage uses. None of the role helpers fit, because these buildings produce nothing and do not shoot or rally. Then I'll change GetBuildingKinds so it also skips configs whose BuildingRole is None. Another route would be a separate campaign race or some other flag. But the role is already in the config, and None already means "no gameplay role", so filtering on it is the smallest change. It also covers the Cage if that ever gets a real race. The numbers I pass mirror Make's existing arguments, for example 5, 1200, 10 for the Nature pair and 5, 1000, 10 for the solar station. I still need to confirm what each Make parameter means.

Callers of GetBuildingKinds probably build per-race menus or AI choices, so I need to check that none of them depended on role-less entries. A test should check that the Nature and Aliens lists do not contain the new kinds and still contain their five role buildings. It should also check that GetMaxLevel for the new kinds reflects their registered max level, not the fallback of 1.